In GetChangedParameterList, method rows whose codes are one character long fall back to "00" when the value string is used up, just as attribute rows do. This gives them a two-character value that does not fit their format. Method rows should fall back to a single "0", while attribute rows keep "00".

Today GetChangedParameterList walks the parameter list and gives each row a display value decoded from its slice of the string. When the string is null or empty, both branches set originalItem to "00": the attribute branch and the method branch. The comment there even notes that this "00" applies to method rows, whose codes are one character long. The result is a fallback with the wrong width for those rows. It probably won't match any of their one-character codes.

The smallest correct fix is to set the fallback to "0" in the method-row branch only and leave the attribute branch at "00". I'll also update the nearby comment and the method summary so they describe both fallbacks. Building a fallback from the slice width would be more general, but the width is fixed per branch, so a literal is clearer. A test should give an empty or null value, and a string too short to cover every row, and check that attribute rows get "00" and method rows get "0".